The feedback test asserts that an empty session folder is still zipped and sent as a success. We don't want to guarantee that, and the check leans on a short sleep between folder creations. The test should cover only real session contents.

The test first checks that SendFeedback returns "FileToUploadNotFound" when there is no sessions folder. It then creates an empty "empty" folder under sessions, sleeps 50 ms, and expects "FeedbackSendSuccess". That pins down how FeedbackService treats a session with no files, which is an incidental detail, not a promise. The sleep suggests it also depends on folder timestamps for ordering, so it is probably fragile. A companion window test is also dropping an assertion of incidental behaviour (a quoted flag read as the flag), so this is the same tidy-up.

I'll delete the empty-folder step: the directory creation, the sleep and the assertion. The sessions path variable stays because the loop that follows still uses it. Without the leftover "empty" folder, the later folders "older", "previous", "current" and "session-latest" are the only ones the remaining assertions see. I still need to confirm that none of them relied on that extra folder. The "FileToUploadNotFound" case stays as it is.